The coroutine in SpawnEnemyBike that waits 1.2 seconds after an enemy bike respawns and then sets the tracker straight is called wait1. The name says nothing about its job, and it is easy to confuse with the nearby wait coroutine. It should get a name that states its purpose, so the respawn flow reads clearly. Behaviour must not change.

Right now, wait1 yields for 1.2 seconds and then sets animationPlayingScript.straight to true. Its summary says it releases the tracker after a respawn. Two places start it. One is the hit branch that lifts the bike by Vector3.up and re-enables enemyAnim.animation. The other is the end of the delayed reposition in wait. Next to wait, the name wait1 reads like a numbered copy of the same thing rather than the step that resumes tracking. I'll rename it resumeTracking. A descriptive name fits better than merging it with wait, because the two do different jobs: wait repositions after a one-second delay and then hands over.

The rename has to cover the method declaration and both StartCoroutine calls. The summary on wait still refers to wait1 by name, so that needs updating too. Because the calls pass the IEnumerator directly rather than a string name, the compiler will catch any reference I miss in this class. Other scripts may still call it or start it by string, so that needs a look. No test should see a change: the 1.2-second delay and the straight flag behave exactly as before.